The GetHashCode overrides across the Ebx record types keep the running hash in a local named `num`. The name says nothing about what the value is, which makes these near-identical methods harder to read. The variable should be named for what it holds, with hash results left exactly as they are.

This GetHashCode seeds an int with unchecked((int)2166136261). For each of Index, Team and IsStaff it multiplies by 16777619, XORs in that field's hash, and returns the result. The running value is called `num`, and so is the one in every sibling record's GetHashCode. Some siblings write the same seed as the literal -2128831035, and one casts from 2166136261u. I'm leaving those forms as they are and only renaming the local to `hash`. Rewriting the seeds would not change the values, since -2128831035 is the same int as the cast of 2166136261, but switching to a helper such as HashCode.Combine would change the values being returned, and that goes beyond a naming cleanup.

The change has to cover every GetHashCode override that uses this pattern so they stay consistent. That includes the single-field ones that return the expression directly, and the one wrapped in unchecked. The existing comments describe the mix and still hold after the rename. A test should pin down that the hash for a fixed set of field values is identical before and after the rename.